The user-weight index calculator misbehaves around missing data and closely spaced weight dates. When every component at a point is missing, or no set has usable weight, the new index comes out as zero rather than staying at its last level. When several custom weight sets start at or before the same index, the calculator only steps forward one set per point, so it can apply a stale set. It also fails to re-derive weights when a series with a nonzero weight has data again. The index should hold its value through gaps and always use the latest applicable weight set.

Today each point's value is indexScaler times newSum, where newSum adds up the non-missing weighted components. If nothing contributes, newSum stays at ObservationValue(0) and the index falls to zero. The zero-weight branch even says outright that the next sums are 0 and the index becomes 0. A gap in the data should not look like a crash in the index. So I want to track whether any component was added, and when none was, carry indexScaler forward as the value. I also need to reword that comment so it says the index holds.

Switching weight sets has its own problem. When i reaches nextValueDateIndex, the code bumps currentWeightsUsed once and reads the next start from CustomWeights[currentWeightsUsed + 1].First. If two or more sets start at or before i, for example two sets with the same start or a set starting inside a stretch already passed, one step leaves the calculator on an older set. I could try to sort or dedupe CustomWeights ahead of time. But looping until nextValueDateIndex is past i fixes it right where the pointer moves, and the int.MaxValue sentinel ends the loop once the list runs out.

The else branch only flags a recalculation for series on the branch I'm not touching. It misses a series whose current weight is nonzero and whose observations at i and i+1 are both present. That happens when a weighted series returns after a gap: the weights were probably normalized without it and need redoing. I'll add that condition, using IsZero on CustomWeights[currentWeightsUsed].Second[k] and the IsMissing checks on both observations. It may trigger more recalculations than strictly needed, but that only costs time, not correctness.

Tests should pin these down. An all-missing point keeps the previous index value instead of going to 0. An all-zero weight set also holds the value. Two custom weight sets with the same start date mean the later one is used. And a weighted series that comes back after missing values brings its weight back into the index.